The test helpers that simulate a player's click send press and click messages to any object, even one whose collider is disabled. A real touch from the UI camera would never reach such an object. Tests can therefore pass by clicking buttons that a player cannot press, such as the currently open tab in the mall. Clicks in tests should only succeed where a real player's click could.

Right now Host.Click and Solo.Click call SendMessage for OnPress, then run a frame, then send OnPress false and OnClick. Neither helper checks that the object can actually receive input. Only a GameObject with an enabled Collider gets touches from the UI camera. So a test can "click" a button that the game has turned off. The mall's open clothes tab is probably one of these, if FontTabEvent disables its collider. I want a small Host.Clickable check that looks through the object's Collider components for an enabled one. Both Click helpers should assert it first and name the object in the failure message, so a bad click fails loudly instead of going quietly ahead.

Solo.Click already checks after the frame that the object still exists and is active before it releases. I'll also make the release depend on Clickable there, since the press itself can switch the collider off. The tests that click the already-open Coat tab now have to click away to Hair and come back. A test should pin down that clicking a collider-disabled button fails the assertion.